When a lexicon is written with links enabled, the recorded data set size is too small: it stops at the end of the content instead of covering the indexes that follow. The size should run from the data set's offset to the end of its indexes, so readers see the whole data set.

Right now the writer puts down the content, then calls WriteIndexes, and when DataSetInfoBuilder.Config.HasLinks is set it goes back to backfill link data. Only after that does it compute Size from writer.BaseStream.Position minus DataSetInfoBuilder.Offset. The backfill leaves the stream back inside the content, so Size comes out short by the length of the indexes. The existing comment even says the stream is at the end of the content at that point. Without links the position is still just past the indexes, so that case is correct already.

The fix is to save the stream position as soon as WriteIndexes returns and compute Size from that saved value. I could instead seek to the end before measuring, but that assumes nothing follows the data set. Saving the position measures exactly the end of the indexes, whatever the backfill does. The size is still written at Offset, and the stream still goes back to the end afterwards. The test should open a lexicon with links and check that Offset plus Size equals the file length, along with a few lookups that still resolve.